The BIFF8 writer for names, autofilter columns and conditional formats does not reliably take its values from what the object model exposes. As a result, saved .xls files can disagree with what was set through the API. Name text, format condition type and operator, and the filter column index should be written exactly as the model holds them.

Today `WriteName` takes its text from `name.method_16()`, and it is unclear whether that returns the same string as the public `Text`. The format condition writer reads the backing fields `formatConditionType_0` and `operatorType_0` directly, which bypasses any logic in the `Type` and `Operator` getters. I switch these to `Text`, `Type` and `Operator` so the record matches what users see and set. The existing rule still holds: a pre-built formula is written as an Expression and that forces the operator to None.

The filter column goes the other way. The writer casts `FieldIndex` to a byte at `num`. I write the stored `int_0` instead, because the record needs the raw field index, and `FieldIndex` probably exposes it on a different basis. I still need to confirm that.

The cast keeps only the low byte, and `num` then advances by 2, so large indexes need care. The other record writer should map operators through `FormatConditionRecord.ToOperatorCode`, so the operator codes come from one place.

Tests should round-trip three cases:
- a name whose text goes through the getter,
- an autofilter on a non-first column,
- cell-value rules with each operator, plus an expression rule that must save with operator None.